Two problems in the executor. First, every call to Initialize, whether for all engines or for one engine by name, subscribes TranslateEventIntoAction to "TranslateEventIntoActionEvent" again. Since StartBE initializes each engine it starts, the handler ends up registered several times and each event gets translated into actions more than once. It should be registered exactly once, however many times initialization runs. Second, the manual-transaction commit and rollback always report failure, even when they succeed. Callers need a true result whenever a manual transaction was actually committed or rolled back.

Both Initialize overloads call SubscriptionManager.Instance.AddDelegateSubscription with TranslateEventIntoAction on every call. StartBE calls Initialize(name) once per engine, so the delegate piles up and each event is handled once per registration. I could track a "subscribed" flag on the executor. But removing the delegate right before adding it keeps the subscription manager as the single source of truth, and it also covers registrations made elsewhere. RemoveDelegateSubscription takes a list of OTHandler, so I pass a one-element list holding TranslateEventIntoAction. I still need to check that removing a handler that was never registered is harmless, because on the first call there is nothing to remove. The remove-then-add goes into both overloads.

The commit path first checks TrxStartManual, then calls TrxStop, and returns this.TrxStartManual. TrxStop clears that flag, so the value it returns is always false. The rollback path has the same ordering: TrxStop, set trxAborted, an optional Undo, then return TrxStartManual, which is also always false. I could capture the flag before stopping. But inside that branch it is already known to be true, so returning true directly says what the code means. The outer `return false` stays for the case where no manual transaction was running. The comments that describe the always-false result become wrong and need trimming. Any callers that worked around the false result should probably be checked.

Tests should cover three things. Calling Initialize(name) for several engines and then raising "TranslateEventIntoActionEvent" should invoke TranslateEventIntoAction exactly once. Commit and rollback of a manual transaction should return true. Both should still return false when TrxStartManual was not set.